Hosting a match fails when the configured server port is already taken by another process or listener: no server starts. The host should move on to the next free port and start normally, so that a busy default port does not stop anyone from hosting.

In NetStart the server start loop calls Network.InitializeServer with serverSettings._port and sets stop to false right after the call, whatever happens. The returned NetworkConnectionError is thrown away, so when the port is taken the socket cannot be created, the loop ends anyway, and the code goes on to display "Server started!" as if all were well. I will keep the returned error. When it is CreateSocketOrThreadFailure, which is what a taken port produces, I will increment _port and try again. After the loop, any error other than NoError becomes an exception rather than being reported as a successful start. Because _port itself is advanced, the settings reflect the port actually bound, and the host entry and anything else read from _port probably pick that up. Whether that holds needs a check.

The test holds a TcpListener on loopback at the configured port. It tolerates a SocketException, since another process may already hold the port. It then clicks Start Server and Create Server and asserts that Network.isServer is true and that _port has risen above the original value. The listener is stopped in a finally block so the port is freed for other tests.